The test for the player dying in the black hole checks that he is pulled in, shrinks to nothing and gets a death time, but says nothing about the level scrolling after he dies. I want it to pin that the world keeps scrolling by exactly 40 pixels in the ten frames after death, so a stall or a jump cannot slip through.

Right now the scenario runs until the player is on the ground and moves him to x = 120. It waits until he is no longer alive and records his radius. Ten frames later it records GM.deathtime. Nothing in it looks at the camera. I want the scroll distance over that same window. camOff on its own is no good as a measure, because it probably wraps back whenever a tile column is shifted out and levelOff goes up. The other test takes camOff differences modulo 32 for the same reason. So I take camOff + 32 * levelOff, which should only ever increase. I read it in the Do step that records the radius, and again in the Do step after After(10). The difference becomes the scroll.

I expect exactly 40, which is 4 pixels per frame over the 10 frames. That should still be checked against the game's normal scroll speed in this state. If the step between the two Do calls is not exactly ten update frames, the number shifts, so the assertion also pins down that timing. The rest of the scenario stays as it is: the second run, emptying row 9 and checking fellTo.